Writing a setting before anything has been loaded can overwrite the settings file with only that one key, wiping out every other stored setting. Setting a value on a store that has not read its file yet should keep the rest of the persisted settings intact.

Today SetProperty and SetPropertyForceSave go straight to Items.TryGetValue and then, on a change (or even when unchanged, for the force variant, unless the key holds null), save. If nothing has called ReadData yet, Items is empty, and probably null, which the added check also allows for. The save then writes a dictionary that holds only the key being set, so the other settings on disk are lost. The fix is to call ReadData at the top of both setters when Items is null or has zero entries, so the write merges into what is on disk. I prefer this lazy load on write to making every caller load first, because the setters are where the data loss happens. I still need to confirm that ReadData creates Items when the file is missing, or the TryGetValue that follows would fail.

One edge case: a store that is legitimately empty rereads the file on every set. That costs little, and if the file holds nothing the result stays the same. A test should create a settings file with two keys, build a new store without reading it, set one key, and check that the other key is still there after saving. It should cover both the normal setter and the force-save variant.